In the message editor, only the first message panel shows its label and text box in the right place. Every later panel puts them in the wrong column of its copied layout, or drops them from view. Each message row should look like the first one.

Inside the loop, each TableLayoutMessaggio[i] is a copy of TableLayoutMessaggio0. It copies the row styles and size, then adds TextBoxMessaggio[i] at row 1 and LabelMessaggio[i] at row 0. The column argument is the loop index i, even though each copy is its own small layout. The outer placement into TableLayoutMessage at column 0, row i is already correct. Passing i as the inner column is the bug: from i = 1 on, the controls target a column that probably does not exist in the copied column styles. The TableLayoutPanel then either adds columns or misplaces the controls.

The fix is to use column 0 for both controls, matching the template layout. The outer indexing stays as it is. The same loop in the Multivox programmer has the same mistake and needs the same fix. A check should confirm that every panel past the first has its label and text box in column 0, with the expected column count.